The ad network base class exposes events for video started, video finished, reward (V4VC) results and ad availability changes, but none of them work. Subscribing and unsubscribing have no effect, the protected methods that subclasses call to report these moments do nothing, and disposing the network does nothing either. As a result, no game code is told when a video begins or ends, when a reward is earned, or whether an ad is available. These notifications should reach their subscribers, and disposing a network should drop its listeners exactly once.

Right now every piece of the notification path in this base class is an empty body. The four custom event accessors, marked with MethodImpl(MethodImplOptions.Synchronized), have empty add and remove blocks, so a subscriber's delegate is never stored anywhere. The protected VideoStarted, VideoFinished, V4VCResult and AdAvailabilityChanged methods are also empty, so even a subclass that reports correctly never reaches any listener. Dispose() and Dispose(bool) do nothing. Subclasses such as the Tapjoy network call these methods and rely on the base Dispose, so the break is here.

The backing delegate fields are already declared: videoStartedHandler, videoFinishedHandler, v4vcResultHandler and adAvailabilityChangedHandler. I'll have each add accessor combine the incoming delegate into its field and each remove accessor take it out. The Synchronized attribute stays, so concurrent subscribe calls on one instance are still serialized. I'm keeping the explicit accessors instead of switching to field-like events because the fields are already referenced by name, and the raise methods need them. Each raise method checks its field for null and, if a listener is there, invokes it with the arguments it received: adWasShown, success/name/amount, and available/zoneId. With no subscribers, a raise is a no-op and does not throw.

For disposal I'll use the standard pattern. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Dispose(bool) returns at once if the disposed flag is already set. On a managed dispose it nulls all four handler fields, and then it sets the flag. That makes a second Dispose harmless, and any raise after disposal finds no listeners. The Tapjoy subclass overrides Dispose(bool), guards with its own flag, unhooks from the plugin, and then calls base.Dispose(disposing), so the base cleanup still runs through that override.

Tests should cover several things. A subscriber receives each event with the exact arguments a subclass passes. After unsubscribing, it no longer receives anything. Raising with no subscribers does not throw. Calling Dispose twice is safe. After Dispose, raising any of the four reaches no earlier subscriber. A Tapjoy-based test can also confirm that a failed connect raises an availability change of false for the configured event name.